When the textual model of a visualisation is asked for, its generated function blocks are not yet written into the language model XML. Only the parts written today, such as data types, come out. The inputs block and the visualisation's own block, each with its methods, are wanted as "pou" elements. Each should carry its id and name, its declaration as interface and its statements as body. They should be the same blocks the structured model produces. This path also has to work when the textual model is requested without a language model builder, because the block generators depend on one.

Today this utility class writes a data type through an XmlWriter as an element with a name attribute and an "interface" element holding its declaration text. Nothing writes a FunctionBlock. The new textual generators for the inputs and the visualisation need to hand back each block as an XML string. I will add a writer for a "pou" element. It takes the id from LanguageModelGuid and the name attribute, writes the DeclarationText as "interface" and the ImplementationText as "body", and nests one "method" element per entry in Methods with the same four parts. A companion method renders that into a string through a StringWriter. It omits the XML declaration and uses fragment conformance, so the result can be embedded in the larger document.

I am not writing a separate textual generator. I will reuse CodeGenerationInputs and CodeGenerationVisu, which already build these blocks and carry the global checks' errors. That keeps a single source of truth for the generated code. The catch is that those generators work through context.LMHelp, and a context made for the textual model has no builder, so LMHelp is null there. I will add a helper that fills it in only when it is missing. It creates a builder from APEnvironment.LanguageModelMgr, casts it to ILanguageModelBuilder3, and constructs a LanguageModelHelper from the visual object's ApplicationGuid, its MetaObject's ObjectGuid and its ProjectHandle. That needs the Core.LanguageModel using, which is probably where ILanguageModelBuilder3 lives.

There are some edge cases. An existing helper must be left untouched, so that a structured run or a second call does not replace it. The cast assumes the manager's builder implements ILanguageModelBuilder3, and that still needs a look. Null writer, block or context arguments throw ArgumentNullException. A block with no methods writes just interface and body.

Alongside this, the inputs and visualisation textual generators call the helper and this writer. CodeGenerationVisu exposes its filled block as VisuFb. A textual subclass of GlobalErrorChecks is added. Tests should pin down several things: the exact element and attribute shape, including nested methods; that the string carries no XML declaration; that a context with an existing LMHelp keeps it; and that both generators produce output through this path.